The debug level-selection menu no longer builds against the current game enums and UI config. Some `Difficulty` and `LevelType` members have been renamed from all-caps to Pascal case: `Normal`, `Raid` and `Boss`. `UserInterface.Config.Global` is now a type rather than a namespace. The menu still uses the old names and imports, along with tab-button imports it does not need. I want this menu to compile and work as before: pick a level type, a difficulty and a floor or stage. It should match how the Tower and Adventure menus now refer to these names.

Right now the debug menu resets `CurrentDifficulty` to `Difficulty.NORMAL` in `OnFocusIn` and again when a level type is selected. It labels and handles difficulty button 0 as `NORMAL`. It disables every difficulty button when `CurrentLevelType` is `LevelType.RAID`. Its naming switch turns `RAID` into "Basement n" and `BOSS` into "Rival #n". Those members have been renamed to `Normal`, `Raid` and `Boss`, so every one of these references fails to compile. The file also imports `UserInterface.Config.Global` as a namespace. The Tower menu now imports it with `using static`, so it is probably a static class whose members this file uses unqualified.

The fix is mechanical. I rename the enum references and switch the Global import to `using static`, matching the Tower menu. Other members keep their names and must stay as they are: `Difficulty.VERY_HARD`, `LevelType.MAIN` and `LevelType.CHALLENGE` here, and `HARD`, `HEROIC`, `SCENARIO_TOWER` and `LEVEL_TOWER` elsewhere. I won't normalise them, because that would break callers that already compile. I also drop the `TabButtonsGroup` and `TabButtonsGroup.Debug` imports. The menu drives its selectors through lists of `PlaceholderButton`, so those imports look unused. I should still confirm that nothing in the rest of the file needs them. I could add an alias or qualify each use of Global instead, but `using static` is the convention the Tower menu now follows.

One visible effect is the difficulty labels. Button 0 gets its text from `Difficulty.Normal.ToString()`, so it will read "Normal" instead of "NORMAL", while button 1 still reads "VERY_HARD". That mixed casing is acceptable for a debug menu, and nothing seems to compare against the label text. The comments still talk about NORMAL and RAID. They describe the same values, so I'll leave them.

Some behaviour has to stay the same. The level-type list is sized from `Enum.GetNames(typeof(LevelType)).Length`, and the selected item index is cast straight back to `LevelType`. The comment states this relies on the values being 0..n-1. A rename should not change the numeric values, but the enum definition needs a look to confirm nothing was reordered. The same goes for the difficulty switch, which maps index 0 to `Normal` and index 1 to `VERY_HARD`. The RAID gating of `MouseEnabled` must still match between `DifficultyItemDataHandler` and the selection handler. The CHALLENGE check on index 2 stays as it is.

The other menus that use these names are being updated alongside this one, and further files probably change too. A test should check a few things. The project should build. Selecting Raid disables all difficulty buttons and produces "Basement" names, and Boss produces "Rival #" names. CHALLENGE numbering is unchanged: scenarioIndex 2 with index 3 still gives "Floor 24". Focusing the menu leaves `CurrentDifficulty` at `Normal` and `CurrentLevelType` at `MAIN`.